The status and snapshot-management code in this form is hard to read. It uses meaningless or misleading local names: mistIndex for the progress-line position, textText for the "open view found" message, and key2 for the registry Run key. updateStautsView also declares a local index only to copy selectedDiskIndex into it once before indexing startTotalDone. I want these names to say what they hold and the pointless temporary gone. The aim is to make the progress reporting and the startup-entry cleanup easier to follow and maintain, with no change in behaviour.

In updateStautsView, the snapshot-progress branch computes a percentage for the selected disk. It declares a local int index at the top of the method and later assigns this.selectedDiskIndex to it, then passes startTotalDone[index] to getCurrentPercentage. Within the method, nothing else reads or writes index. It is just a second name for selectedDiskIndex. I will index startTotalDone with this.selectedDiskIndex directly and drop the declaration. That is behaviourally identical because selectedDiskIndex is a field read at the same point, and nothing between the old assignment and the use can change it.

In deleteAllMountSnapshot, the counter mistIndex is the line position passed to enableProgress.setProgress. It starts at 0, is used for the "checking protection" line, is post-incremented when a found open view is reported, and is then reused for the "closing view" line. The name hints at nothing. The counter tracks where view-related progress goes, so I will call it viewIndex.

The increment semantics must stay exact. The find message is written at the current value and the counter then advances, so the closing message lands one slot later. I will keep the post-increment in the same call rather than splitting it out, so the ordering cannot drift. The existing local index, which counts configs, is a separate counter and stays as it is. The local textText holds the formatted "FindOpenView" resource string, so findText matches the neighbouring closeText and reads naturally.

In getInformationFromReg, key2 is the only registry key opened there. It is HKLM\SOFTWARE\MicroSoft\Windows\CurrentVersion\Run, and the code removes the DskSafeExpress value if present. There is no key1, so the "2" is noise. I will call it runKey. The open, GetValue, DeleteValue, Close and the surrounding try/catch all stay the same.

I considered going further, for example wrapping runKey in a using block. OpenSubKey can also return null, which the catch currently absorbs. I am deliberately leaving control flow alone so this stays a pure naming cleanup that is trivial to review. The same kind of tidying is happening elsewhere in the project: exception variables become ex, arrays get descriptive names, magic status codes become ErrorStatus constants, and dead locals and redundant casts go away. This file just needs its share.

Nothing outside these methods refers to the renamed locals, since they are all method-scoped. The main risk is a missed occurrence, which the compiler would catch. No test should need new expectations. A useful check is to run the delete-all-mounted-snapshots flow with at least one open view. The progress dialog should show the checking, found-view and closing-view messages at the same positions as before. The snapshot progress percentage for the selected disk should be unchanged. Starting with and without a DskSafeExpress Run value should still leave it deleted afterwards.